For three-phase circuits, the cable calculations report and the drawing's cable cells give the full voltage drop from the Table 4D2B mV/A/m figure times design current times length. For the test circuits that is 1.71 V and 4.75 V. We want them to give the drop to neutral instead, which is the full figure divided by √3, so that the reported drop can be checked against the limits engineers work to.

Right now the volt drop is computed as mV/A/m × Ib × L / 1000 and reported exactly as that. The mV/A/m values for three/four-core cables in Table 4D2B are the line-to-line figures. So a three-phase way shows a drop about √3 too large when read as a drop to neutral. For the 32 A way and the 20 A way in the project test, 3.8 × 30 × 15 / 1000 gives 1.71 V, and 9.5 × 20 × 25 / 1000 gives 4.75 V. Divided by √3 these become 0.987 V and 2.742 V. I would rather divide the three-phase result by √3 than pick a different table column, because the table lookup and the rating logic stay as they are. Only the reported drop changes. Single-phase circuits should keep their current drop; I still need to check where the phase count is decided before the division.

In the tests, CableCalculationsShowEachCablesResults should pin the two rows' VoltDrop at "0.987" and "2.742", and its comment should explain the division. The drawing-print check reads the same 32 A way's cable through its cell, so its expectation goes from "1.71" to "0.99". The cell rounds to two places while the report column shows three. While I'm at it, the about-dialog test in the device tests can expect the exact Ib 30 A and Vd 0 V instead of a loose regex. It can also restore the completion-message setting in a finally block.